In the NewMuriHub task stage settings, every response and trial timeout field defaults to 1.0 second. Those fields are Response1 Timeout Time, Response2 Timeout Time, Stroop Trial Timeout Time and Trial Timeout Time. One second is too short for participants to respond in these tasks. Unless an operator remembers to change each field, many trials time out and the data is skewed. These four timeouts should default to 5.0 seconds. Their limits and units stay as they are, and the other defaults do not change.

NewMuriHubTaskStageInfo declares its editable settings through attributes on the class. Each DoubleFieldDisplay carries a key, a label, a default value, a minimum of 0.0, a maximum of double.MaxValue and the unit "s". Right now Response1TimeoutTime, Response2TimeoutTime, StroopTrialTimeoutTime and TrialTimeoutTime all default to 1.0. That same 1.0 is also used for things like ITIDuration and StroopStimulusDuration, where it makes sense. For response windows it means a participant who takes more than a second is recorded as timed out. The fix is to raise the default in those four attributes to 5.0. The stage info gets its default from the attribute, so that is where the change belongs. Clamping or overriding the value later in task code would hide the setting from operators.

I'm keeping this change narrow. ITIDuration, StroopStimulusDuration and the other duration fields keep 1.0, because they are pacing and display times, not response windows. The minimum and maximum bounds, the keys and the labels stay the same. Because the keys are unchanged, saved configurations should still load. One thing to check is whether stored stage configs already have an explicit 1.0 written into them. If they do, they will keep that value, and only new or unset stages will pick up 5.0. It also needs a look whether a JSON template or a settings file elsewhere repeats these defaults, so the two do not disagree.

A test should build a default NewMuriHubTaskStageInfo, or read its display attributes, and check three things. The four timeout keys should give 5.0. ITIDuration and StroopStimulusDuration should still give 1.0. The bounds of the four timeout fields should stay 0.0 and double.MaxValue.